The campaign tests only cover the first map, "Scarab Outpost". Nothing checks that the second map, "Scarab Depot", stays locked until the first is won. Nothing checks that the battle dialog then opens on it, that its previous and next buttons move between the two maps, or that the second map can be started from the dialog and won. We need an end-to-end test of that whole flow, so that later changes to campaign progression or the battle dialog cannot quietly break how players reach the second mission.

The walkthrough tests currently start a mission through a helper, `StartMission`. It taps the `CampaignBase_1` marker and checks that the start dialog shows the localized "1_title" and "1_desc" texts. It then taps the start button and waits until the campaign is loaded, the attack buffer is open, two transporter units exist and no transition is running. Everything is tied to map "1", so a test for the second map cannot reuse the dialog checks or the wait.

I want a new fact that boots and opens the battle dialog through `BattleButton`. It first confirms that `missionNext` leaves the title on "Scarab Outpost", which proves the second map is locked. It then wins the first map the same way the existing flow does, by opening `AttackBuffer2`, tapping tile (1, 8) and waiting up to 50 seconds for `BattleVictory`, and then goes home. On reopening, the dialog should show "Scarab Depot" with an XP text of "80". Prev should go back to the outpost and next should return to the depot. Tapping `missionStart` should then bring up the start dialog for map "2".

Instead of copying the dialog and wait logic, I split `StartMission` in two. It keeps tapping the first marker and delegates to a new `StartShownMission(fileName)`, which builds the title and description keys from the file name. That way the existing tests behave exactly as before and the new test can enter through the battle dialog rather than a map marker. I considered a parameterized marker name, but that would not fit, because this path starts from `missionStart` and not from a `CampaignBase_` token.

Once the mission is loaded, the test should pin down the map itself. `MapManager.ThisMap.name` should be "Scarab Depot", and there should be exactly one `FactoryObject`, at (4, 12). The test then attacks tile (1, 12), waits for victory, and asserts that `GameManager.IsCampaignMapComplete("2")` holds, so that winning actually records progress. The tile coordinates and the XP value come from the map data, and I still need to confirm them against the depot map. The reuse of the two-transporter condition in the wait also assumes the second map lands two units as well, which I should check.

The test should also end by asserting that `Exceptions` is empty, like the existing tests. The edge cases worth covering are the locked state before any win, the default selection after a win (the newest unlocked map rather than the first), and navigation in both directions. I will not add other cases here.